The test project has two separate helpers for finding files in the repository's config folder. The dialog test helper builds the path relative to the test binary's folder. The sequin test helper walks up the folders looking for the solution file. Tests in other classes borrow whichever one is nearby, so config-file lookup is scattered and done two different ways. I want one shared place in the test support code that resolves config files. Every test should use it, so the lookup stays consistent and lives somewhere that makes sense.

Today the Dialogs class exposes Config(name), which combines AppDomain.CurrentDomain.BaseDirectory with "..", "..", "..", "config" and the name. It assumes the tests run from tests/bin/Debug. SequinFiles has RepoFile(relative), which climbs parent directories until it finds Embroidery.sln and throws DirectoryNotFoundException if it never does. The print and report tests call Dialogs.Config, the catalogue test calls Dialogs.Config, and the modal print dialog test and SequinFiles.Make call RepoFile with a "config/..." prefix. So unrelated test classes depend on a dialog helper or a sequin helper just to locate shipped files.

TestFiles already owns shared test file concerns: fresh temp folders and the application-data override. So I'll move Config there and update its summary to say it also covers the repository's config files. I'll keep the existing BaseDirectory-relative form instead of the solution-search form. It is simpler, and most callers already depend on it. Its documented assumption is tests/bin/Debug, though, so another build configuration would resolve the path differently. That is worth remembering, but the walk-up search would add code for a case the tests don't currently use. Then I drop Dialogs.Config and SequinFiles.RepoFile. Their callers, including the "config/" prefixed paths, switch to TestFiles.Config with paths relative to the config folder.

No behaviour under test changes. The existing tests already check this: they copy Report.xml and Catalogue.xml, then compare the template afterwards against the shipped Report.xml. Passing shows the new helper resolves the same files. I'll search the tests for any remaining Dialogs.Config or RepoFile references so the build doesn't break.